Knockback handling in ObjectMult throws a null reference when the explosion reference it receives is missing, for example when the explosion has already gone away or the push did not come from one. This aborts the rest of the hit handling. Separately, a fire spawn request sometimes produces no fire when no simple object is found at the spot. Both should work: knockback without an explosion, and a fallback fire whenever no simple object took it.

In the two knockback paths, after applying velocity and setting lastHitByAgent, the code calls myExplosion.ExplosionHit on either the object sprite's GameObject or on myObject. It never checks myExplosion, so a missing explosion throws right there. The knockback itself does not need the explosion; only the hit notification does. I'll guard each ExplosionHit call. For the else-if branch I'll fold the check into the condition, myObject != null && myExplosion != null, rather than nesting. Nothing else follows that branch in these lines, so skipping it when there is no explosion only drops the notification. A check earlier in the method would wrongly stop the knockback too.

In the fire spawning code, the "if (foundSimpleObject == false)" fallback that calls CallCmdSpawnFire sits inside the block that searches for simple objects and may call CallCmdSpawnFireSimple. Whenever that block doesn't run, the fallback is never reached and no fire spawns. It probably belongs after the block closes. I'll move it out one level so it runs once the search is done, whatever path was taken. I still need to confirm foundSimpleObject is declared outside that block and starts false. A test should cover knockback with a null explosion (no exception, velocity still applied) and a fire request where the search block is skipped (CallCmdSpawnFire is called once).